The MediaReader tests for ProTracker modules and for corrupt or missing files only check the reader object in isolation. They never show that a user who opens such a file in the main window gets the expected behaviour. I want these tests to work the way a user does. Opening a module should start playback, show "Module title: Test Tune" in the file label, and show a total time of 00:00:07. Opening a corrupt .wav, .mp3, .ogg or .mod file, or a missing .flac file, should play nothing and raise no error. This is the behaviour people actually rely on.

Today ModuleShowsItsTitleAndPlays builds a small ProTracker module in memory and writes it as tune.mod. It then opens it with a MediaReader and asserts CanRead, IsModule, the title "Test Tune", a TotalTime of 7.68 seconds, and that the first 44100 samples peak above 0.1. CorruptOrMissingFileCannotBeRead writes "not audio" into corrupt files with four extensions, and separately checks a missing .flac. In each case it only asserts that CanRead is false. Both tests are tied to the reader's public surface. They prove nothing about what the form does with the result.

I'll keep the byte construction of the module and drive the main form instead. The tests get it from Ui.Main, set InputFile.FileName inside Ui.Run, and watch output through PlaybackTests.DumpSize(0), which is probably the size of the dump of rendered audio. For the module, I record the dump size first. I then wait until it has grown by more than 88200. That is probably about half a second of 16-bit stereo at 44100 Hz, but I should confirm the dump format. Then I read LblFile.Text and expect "Module title: Test Tune". I also wait for LblTotalTime to show "00:00:07", which is 7.68 s truncated. The truncation needs checking against how the label is formatted. A wait is better than a direct read because the total time may be set asynchronously. Stopping goes in a Finally block so a failed assertion doesn't leave playback running into the next test.

For the bad inputs I loop over the five names and write "not audio" only for the ones starting with "corrupt", so missing.flac really does not exist. I take the dump size before setting the file name. I sleep 300 ms and assert the size hasn't moved. A fixed sleep is the only way to show that nothing happens. It is weaker than a positive wait, but acceptable. Any exception thrown out of Ui.Run would fail the test, which covers the "no error" part. Whether an error dialog would block the run instead needs a look. BtnStop is clicked at the end.

The form probably has to display the module title in LblFile, so that code needs checking. The renamed tests should pin down audible output, the label text and the duration display for modules, and silence without an exception for unreadable input.